When an RPC call is made under a caller-side cancellation token (RpcContext.CallerSide.CancellationToken) and completes normally, the call stays registered on that token. A long-lived token, such as one shared across many calls, keeps every finished call reachable and grows without bound. A completed call should leave nothing behind on the token, so it can be collected.

Today a call made with a caller-side token registers a callback on that token so that cancelling can reach the remote service. When the call completes, TryComplete sets Target to empty and stops the timeout WorkItem, but nothing removes the token registration. The token's callback list therefore holds the call object for as long as the token lives, which is a leak whenever callers reuse a token. The fix is to keep the CancellationTokenRegistration on the call, as is already done for the timeout's WorkItem, and unregister it inside TryComplete. TryComplete is the one-shot completion point, so the registration is dropped exactly once, whatever path completes the call. Where the registration is first taken still needs a look, so that it is stored into the new field. If the call completes before the field is set, the registration would stay, so that ordering matters.

The test should make a call under a token that stays alive and capture the outgoing call through RequestOutInspector as a WeakReference. It should then force a GC and assert that the call is gone. The pools may still hold the last call sent, so a second call is needed to push it out. The helper must be NoInlining so that no stack root keeps the call alive.